Menu components subscribe to the static ColorManager.onColorUpdated event and never unsubscribe. After a scene change, the event still calls handlers on destroyed objects. In the Level Builder, clicks on the right edge of the left panel also paint the grid cell behind it. The platform can hide and show the game while the splash or menu is on screen, and that should not break the flow. I want these fixed and covered by tests.

ButtonNode's Awake adds changeColor to ColorManager.onColorUpdated, and its own comment says it never unsubscribes. The menus, LevelSelector, ColorShopButton and ColorManager's own updateMaterial subscribe the same way. Because the event is static, it outlives the scene. Once the game moves to the Level Builder, the delegate still holds handlers on destroyed objects. The smallest consistent fix is an OnDestroy in each subscriber that removes its own handler, rather than clearing the event from one place. Clearing it centrally would also drop handlers that are still alive.

In BuildCamera, a click paints only when mouse x is above Screen.width/6. The comment says the left panel is a fifth of the width, so the strip between a sixth and a fifth lets clicks through. Raising the bound to width/5 matches the panel. The medal fields should also clear BuildHolder.saved when they change, as the timer field already does.

In the level-complete test, after Exit to the Level Builder, I read the private static onColorUpdated field by reflection and assert it is null. That proves every subscriber cleaned up. Then I move the selection and click at two points: 240 probably sits in the panel strip and 360 over the grid. The grid should read "6 6 10", meaning only one cell changed. The splash and banner tests should send OnHideUnity false and then true partway through the transition, and still reach the online popup and the new-stage banner. I still need to check how the splash screen reacts to that message.